Several UI test classes each carry their own copy of the same "let the UI thread run until a condition holds" loop: a private Pump in the DemLibrary wizard tests, WaitFor in the Creator tests, Until in the SupportTool tests, and an inline loop in the viewer test. The copies differ only in name and retry count, and they will drift apart. I want one shared way to wait for a condition while keeping WinForms messages flowing, available to every test project. Each existing test should keep the wait limits it has today.

Today the wizard tests here define a private static Pump(Func<bool> done, int tries = 200). It loops while i < tries and done() is false, calling Application.DoEvents and then sleeping 50 ms. The callers wait for the disc searcher to report at least twice, for a non-null disc report, and for the wizard pages to change. One call passes 40 tries because it expects the page to stay put and should not hang for the full default. The other test files hold the same body under other names. The Creator's WaitFor hard-codes 200, and the viewer test writes the loop inline with 100. No shared helper holds the loop yet, though Obrabex.Sdx.Tests is already shared by these projects.

Obrabex.Sdx.Tests already has a Dialogs helper with WhenShown and FindButton, and these projects already reference it. A public static Dialogs.Pump with the same signature and default fits there. I prefer that over a new helper class or an extension on Func<bool>, since the dialog-driving helpers and the pumping helper are used together in the same tests. Keeping the 200 default and the optional tries argument lets every caller move over without changing its timing. The wizard's 40 and the viewer's 100 are passed explicitly.

In this file I add a using for Obrabex.Sdx.Tests, delete the private Pump, and prefix the five calls with Dialogs. The negative wait that passes 40 has to keep that argument, or the test would take ten seconds instead of two before asserting that the page is still SelectPackageLocationPage. The Find helper stays where it is. Elsewhere, Until, WaitFor and the inline loop go away. Where System.Threading was only used for Thread.Sleep, its using can be dropped. The shared Pump can call System.Threading.Thread.Sleep fully qualified. I should check that nothing else in this file still needs Thread, probably nothing does.

There is no new behaviour to test. The existing wizard tests are the check: the no-disc state with Next disabled and Back enabled, Next enabled once media appears, and the back-and-forward page test. They should pass unchanged and within the same time bounds as before.